The MercuryProcedureType members are being renamed to one consistent scheme across the TMA and SDT code. The SDT heat flow auto-calibration still builds its template test with the old CalibrateSDTHeatFlow name. It should use the renamed heat flow calibration type so it matches the rest of the code.

Right now the SDT heat flow auto-calibration creates a temporary test through TestService.CreateTest and fills it by calling FromInstrument. It passes InstrumentService.GetProcedureOfType(MercuryProcedureType.CalibrateSDTHeatFlow, ...) along with the test's own UpperLimit and LowerLimit. It then sets TestType to that same member. The enum members are being renamed into a Calibration/Standard naming scheme, as the other call sites show (CalibrationWeightCalibration, CalibrationRevHeatCapacity, CalibrationCTE). Here the matching name is CalibrationHeatFlow.

I am only changing names, so nothing else in this method should change. Both uses have to move to CalibrationHeatFlow together, or the procedure lookup and the stored TestType stop matching. The status, UpdateTemplate, and the two independent clones that follow stay as they are. Every other reference to the old member still needs a look, including any switch on TestType and any serialized values. A test should check that the template test's TestType is CalibrationHeatFlow and that GetProcedureOfType is called with that same type.